In the laser camera script, the field holding the camera's LineRenderer is called laserTarget. It is not a target at all: it is the visible beam. The script sets its width and colour, switches it on and off, and moves its two endpoints. The name misleads anyone reading the aiming logic, where "target" suggests the player or the point being aimed at. Please rename it so that it plainly describes the drawn beam. Camera behaviour must stay exactly as it is, including tracking, the flicker while firing, and hiding the beam when stunned.

Today the script keeps a private LineRenderer called laserTarget, which Start fills from GetComponentInChildren<LineRenderer>(). Every use treats it as the drawn beam. FixedUpdate turns its GameObject on or off depending on stunned. When the camera is not firing, it sets the width to laserStartSize and the colour to the stored laserStartColor. While firing, it randomises the width between 0.2 and 0.3 and the brightness between 0.4 and 1. The targeting code uses its transform position as the origin when it works out the direction to the player. The raycast section writes its two positions, the start point and hit.point, each converted into laserStartPoint's local space. None of this is a target. The name clashes with Target(), the method that actually aims, and with the player-tracking direction vectors nearby.

I'll call it laserLine. That matches the component type and the idea of a beam being drawn. I considered laserBeam, but laserLine pairs more clearly with LineRenderer, and it keeps the "laser" prefix the other fields use (laserDirection, laserStartSize, laserStartColor, laserStartPoint). I'm not renaming the Target() method or laserStartPoint, because those names already describe what they do. This is a pure rename, with no change to behaviour.

The field is private, so nothing outside this class can refer to it. Unity serialises only public or [SerializeField] fields, and this one is neither; it is assigned at runtime in Start. Renaming it therefore cannot break scene or prefab references. I still need to catch every use inside the class: the Start assignment, the startColor read that seeds laserStartColor, the activation and width/colour writes in FixedUpdate, the position subtraction in the tracking code, and the two SetPosition calls. If I miss one, it is a compile error rather than a silent bug, so the compiler backs me up. This fits with the other naming fixes going in alongside it in other scripts, where left and right or top and bottom names were swapped or unclear. Here the only problem is a misleading noun.

I'm deliberately leaving behaviour alone, including the known quirk the comment describes: when the first raycast hits nothing, hit.point is the origin, so the beam is drawn to the world origin. Fixing that would be a separate change, and mixing it into a rename would make the rename harder to review.

For verification there is nothing new to assert. The checks are that the project compiles, and that a quick play test shows the beam still sweeping and flickering while firing. It should also disappear when stunned, and track the player only for downward directions as before. If scene tests exist that inspect the child LineRenderer, they should still pass unchanged, because they go through the component and not the field name.